When a character who is holding the rifle picks up another item or starts an activity, the rifle disappears from the hand but the character still counts as armed, and possibly as aiming. Dropping or replacing the held item should also end the armed and aiming state, so behaviour matches what is actually in hand.

Right now ElBirak destroys `eldeki`, nulls it and clears `tasiyor` and `kahveli`, but leaves `silahli` and `nisanda` untouched. Every path that swaps or empties the hand goes through ElBirak, and EleAl calls it first. So once the rifle object is gone, the character stays flagged `silahli`, and perhaps `nisanda`, until something else resets them. The fix is to clear both flags in ElBirak, the same way the carry and coffee flags are cleared. That matches the existing pattern, where EleAl clears state first and the caller sets its own flag afterwards. SilahAl probably already sets `silahli` after calling EleAl, which needs a check. The comment on EleAl needs to name `silahli` and SilahAl as well.

Clearing `nisanda` here too means no aim state survives once the rifle is gone. A test should pin this down: give the player the rifle, start an activity such as "çay demleme", leave it, and assert that `silahli` is false afterwards.